The session tests that replay a fight only check that every round plays with its own "Round N/3" label and that the result screen names the last round. They never check whether the result screen shows WIN or LOSS, so a replay could report the wrong outcome and the tests would still pass. The result label should be checked against the fight's recorded result. That way a replayed fight is checked to end the way it actually ended. While in there, the test class should also read more plainly, with its cleanup placed where readers expect it.

Right now the replay check is split across two helpers. `PlayRounds` runs the engine until a `FightArenaResult` screen appears. While the fight screen's clock runs, it records each distinct `roundLabel` text, and it clicks through any breakdown screen that has rows. Then it hands back the labels and, through an out parameter, the result's `ResultCondition` text. It also leaves the result screen, waits for the breakdown, and goes back to the main screen. `PlaysAllItsRounds` then asserts the label sequence and that the condition ends with the last round. Nothing looks at the result screen's win/loss label. That label is the thing a player actually reads, so a replay could show LOSS for a fight the red side won and the test would pass.

The fix is to assert the `resultLabel` on the `FightArenaResult` screen against `fight.Result`. It should read "WIN" when the result is `FightResult.RedWinner` and "LOSS" otherwise. This check needs the result screen while it is still current, before `result.OnButton()` moves on. It also needs the `FightState`. `PlayRounds` has the screen but not the fight, and `PlaysAllItsRounds` has the fight but only gets strings back.

I could add another out parameter, but that spreads the assertions across two methods for no benefit. I'd rather fold everything into one `PlaysAllItsRounds(FightState fight)`. It computes `Rounds(fight)` once, watches the screens, and asserts the labels, the condition suffix, and the win/loss text all before leaving the result screen. Then it navigates back to the gym as before.

The method can become static, since it uses no instance state. Inside the lambda, the local named `fight` would now shadow the parameter, so I rename it to `screen`. `Rounds` is now called once up front instead of twice. Calling it before playback is fine, because it only reads the fight's DTO rounds.

Mapping any non-`RedWinner` result to "LOSS" assumes the tested fights never end in a draw or another outcome with different text. That probably holds for the replays these tests fetch, but it's worth confirming against the `FightResult` values if a draw case gets added later. Separately, I'm moving the `Dispose` override, which resets `LocalizationManager.CurrentLanguage` to "English", to the top of the class. That makes the cleanup visible to anyone reading the tests that change language, and its behaviour stays the same. The existing replay test that calls `PlaysAllItsRounds(full)` picks up the new assertion as it is. The outcome label now gets pinned in addition to the round labels and the final-round condition.